Formatting a negative number with IntToJString when no padding fits corrupts the output: the minus sign lands on the character just before the field, or at index 0, instead of inside the number's own field. Negative numbers should always render with their sign in place, without touching earlier text.

Today IntToJString writes pad characters from getKeta(n) up to p, then for a negative n puts '-' at off - 1, or at index 0 if off - 1 would be negative. When pads were written, that slot is the last pad and the output looks right. When none were written, because the number already fills or exceeds p, the sign overwrites whatever sits before the field in wca, or index 0 when off is 0, and the digits then start at off anyway. So the field either loses the caller's preceding character or puts '-' at index 0, where the first digit then overwrites it.

I'd rather reserve the sign's slot up front: for a negative n, lower p by one so one fewer pad is written, then write '-' at off and advance before the digits. With room to pad, the layout matches the old overwrite; without room, the sign is appended and the field grows by one rather than clobbering. I still need to check how getKeta treats negative input. Tests should cover a negative n with padding, a negative n wider than p with nonzero off (earlier text untouched), and positive n unchanged.